Several UI tests press the Search and Register buttons by finding whichever button shows that caption. When a caption is reworded or translated, these tests stop finding the button and fail even though nothing is actually broken. I want the tests to press those buttons by their designer names. Caption lookup should stay only where the caption itself identifies the action, so the tests break only on real behaviour changes.

Right now the condition-search test, the direct-list search test and the form-search test each call WithText<Button>(f, "Search").PerformClick(). That matches on the visible text, so the tests depend on the exact caption "Search". The same tests already press other controls by name through Click, for example "button_Insert", "button_Add_Direct_ListView" and "searchDirectList_ToolStripMenuItem". The search forms are probably designer-built with a named button_Search, so I'll call Click(f, "button_Search") for consistency. A name is much less likely to change than a caption. The registration test elsewhere does the same with "Register", so it moves to Click(f, "button_Register") as well.

I'm not converting everything. In the Form_InsertModifyDelete branch, the button is looked up by d.Text, which is the form's own mode ("Modify" and so on). There the caption really does carry the meaning of the action. I'll keep WithText there and add a short comment so nobody "fixes" it later. Because WithText now covers two cases, run-time controls without names and buttons found by caption, its summary should say so. I still need to check that every form involved actually has a field named button_Search. If a name is wrong, Click should fail loudly rather than press the wrong thing. The existing assertions, such as the result form opening with the expected rows, stay as the proof that the search actually ran.